After a channel's automation settings are applied again, the player behaves as if connected twice. A server connection fires its Connected handler more than once, and in client mode earlier reconnect timers keep ticking alongside the new one. Reapplying settings should leave exactly one handler and one reconnect timer per channel.

The code that starts automation for a channel stops any running serverAutomation and then subscribes serverAutomation_Connected to Connected again. The comment I'm leaving says the constructor may already have subscribed, so every pass through this path stacks another copy of the handler. The client branch has the same kind of leak. It creates a new Timer with a two-minute interval for timerIPConnect_Tick each time and overwrites this.timer without touching the old one, so the old timers keep firing and try to reconnect. I could track whether the handler is attached with a flag, but a plain unsubscribe before subscribing is idempotent. Removing a handler that isn't attached does nothing, so I'll do that.

For the timer, I'll dispose the previous one before replacing it. The null-conditional covers the first run, when no timer exists yet. A test should call this setup twice and check that one connection runs the handler once and that only one timer ticks.